The punching bag minigame cannot be started by pressing a button at its intro. Input only triggers the start once the game is already finished. Pressing any button during the intro should begin the game, as in the other minigames. Also, returning to the last camera snaps abruptly, and it should move smoothly instead.

Right now both the per-frame check on GojiInput.GetAnyButtonDown() and HitButton call GameStart() only when State == eState.Finished. So a player sitting at the intro screen gets no response, and a finished game restarts on any press. The intended gate is eState.Intro. JumpRope is being moved to Intro in the same way, so the minigames stay consistent. I'm keeping the early return in HitButton so the press that starts the game doesn't also count as a punch.

Separately, in the Normal-state branch that restores sLastCam, I'll call StopCuts(false). I'll also use the GotoCam overload with 0f and iTween.EaseType.easeInOutSine so the return is eased rather than a hard cut. I still need to confirm what that false flag does in StopCuts. A test should check two things: a press during Intro starts the game, and a press in Finished no longer does.